Updating a condo or a condo room only works today when the request body repeats the record's id. The PUT endpoints for /api/condo/{id} and /api/condo/room/{id} ignore the id in the route and use whatever the body carries. If a client leaves the body id out, or sends a different one, the update does not reach the record the URL names. Building, building-use and signboard updates behave the same way. The record named in the route should always be the one updated, whatever id the body does or does not carry. Clients should not have to echo the id.

The condo and condo-room PUT handlers look up the existing row with AsNoTracking, stamp modify_at and uid on the incoming object, then assign it and update. They never copy the route id onto cd.cdid or cd.cdrid. So the body's key decides which row Entity Framework touches. When the key is absent it defaults to zero, and the update misses or fails. The fix is to set cd.cdid = id and cd.cdrid = id before the update, in the same place modify_at and uid are set.

I could instead reject requests whose body id disagrees with the route, a mismatch check these controllers do not make. But the goal is that clients need not send the id at all. Overwriting the key from the route handles both the missing case and the conflicting case, and it adds no new failure mode. The same route-over-body treatment is needed in the building update (bid), the building-use update (buid) and the signboard update (id). Those are being aligned alongside.

In this condo test, the condo PUT should drop cdid from its body and still return NoContent. For rooms, I want to prove a PUT reaches the room by its route id. So I create the room without use_type, then PUT to /api/condo/room/{cdrid} with use_type = 2. The later rooms listing asserting "พักอาศัย" then depends on the update having landed on the right row. Note that the room PUT body still carries cdid, but that is the condo id, not the room key. The companion signboard test covers the conflicting-body-id case explicitly.